Lighting a candle from a favourite church's page, then sharing it to Facebook, goes wrong. The share should carry the saint's name as the caption and the church's name as the description, whatever route led to the candle.

When the candle's Saint is a SaintSearchOutElement, the banner code takes the saint's Name and BannerImage from it. It then casts the candle's Church to ChurchSearchOutElement to get the subtitle, assuming the church came from the same search. A candle lit from the favourites list probably carries a different church type. In that case the cast fails, and the banner and share text never get the church name. The comment even admits to that assumption.

Church already exposes Name on whatever type the candle holds, so I'll read ViewModel.Candle.Church.Name directly and drop the cast. The saint casts stay as they are, because the branch is guarded by the type check. I'll also reword the comment so it no longer claims the church comes from the same search. A test should sign up, favourite Sé de Lisboa, reopen it from favourites, and light a candle. Then it shares to Facebook and checks that the log contains caption Santo António and description Sé de Lisboa.